The buy screen's manager class uses names that say the wrong thing. The counter for how long the buy button has been held is called a "remaining" time, but it counts up. The doc comment has to warn readers about this. The method that recomputes the cart total and dims unaffordable items is named after "space". A couple of locals, such as the money left after the cart and the X offset of the second column, have vague names. Rename these so the code says what it does, consistently with the sell screen, without changing behaviour.

In BuyCanvasManager, the hold-to-buy logic in Update adds Time.deltaTime to HoldTimeRemaining while isBuying is true. When AmountToBePaid is above zero, it sets BuySlider.value to HoldTimeRemaining/HoldTimer. Once the counter reaches HoldTimer, it calls HandleBuy and resets the counter to zero. The field is an elapsed time, not a remaining one. Its doc comment says as much with "despite its name." The same counter is reset in the cancel path, in OnEnable and in OnDisable. The method that sums Quantity times Price into AmountToBePaid and calls DisablePlusButton on items priced above what is left is named RecalculateSpace. Nothing about it concerns space. Inside that method, the money remaining after the cart is stored in a float called CurrentMoment, which tells the reader nothing. In BuildList, the horizontal offset that jumps to 250f for the second column is called val.

None of this is a behaviour bug. The cost is that every reader has to translate the names. An inverted name like HoldTimeRemaining is the worst kind, because someone adjusting the slider maths could reasonably write HoldTimer minus the value and get it backwards. My fix is a plain rename. HoldTimeRemaining becomes HoldTimeElapsed. RecalculateSpace becomes RecalculateCart. CurrentMoment becomes moneyLeft. val becomes columnX. Once the name is honest, the "despite its name" clause in the doc comment no longer applies, so I drop it. The AmountToBePaid summary refers to the method by name, so I update it as well.

I considered keeping the name and flipping the semantics, counting down from HoldTimer, so that "remaining" becomes true. That touches the slider fraction, the threshold comparison and every reset site, and so risks an actual behaviour change for no gain. Renaming keeps every comparison and assignment identical. I also leave the existing quirks alone. The counter still advances with an empty cart, so HandleBuy runs and charges zero. A held button still repurchases every HoldTimer seconds. BuildList still supports only one extra column. These are documented behaviour and out of scope for a naming cleanup.

SellCanvasManager is a near copy with the same HoldTimeRemaining field and a RecalculateSpace method. I rename those the same way so the two screens read alike. Its BuildList start offset, Start, becomes StartX. BuyListItem.SetItemValues takes the price in a parameter called val, which I rename to price, since BuildList passes item.Price there. All these renames touch private members, locals or parameters, except that RecalculateSpace and RecalculateCart are non-public methods invoked within each class. Callers should be limited to each file. Still, I will search the project for any SendMessage or string-based reference to RecalculateSpace, since Unity can call methods by name and the compiler would not catch that.

On edge cases, the renamed field must be reset in exactly the same four places as before: cancel, after a completed buy, OnEnable and OnDisable. Otherwise a stale value could make the slider start partway filled when the canvas reopens. RecalculateCart still has to be called from OnEnable after the panels are built, and after every quantity change. The comparison item.Price > moneyLeft must stay strict, so an item costing exactly the money left keeps its plus button active.

A test should pin down that behaviour is unchanged. Holding buy with a non-empty cart for half of HoldTimer should give a slider value of about 0.5. Reaching HoldTimer should call HandleBuy once and reset the slider fill. With 100 money and a 70 total, items priced above 30 should have their plus button disabled, and an item priced exactly 30 should not. Reopening the canvas should start the hold counter at zero.